The `Item` component has small pieces of noise that make it harder to read than it needs to be. It casts the result of instantiating the star prefab to `GameObject`, and `getLimit` copies the limit into a temporary before truncating. We want this tidied to match the rest of the codebase, with no change to how stars are laid out or how names are shortened.

`setStar` spawns `stars - 1` copies of `Star`. Each copy is parented to the item and offset by `15 * i`. The offset is vertical in landscape orientations and horizontal otherwise. Both branches cast `GameObject.Instantiate(Star)` to `GameObject`. That cast is probably redundant, because the generic `Instantiate` overload should already return `GameObject` when `Star` is a `GameObject` field. I still need to confirm the field's declared type, since the plain assignment only compiles if it is. `getLimit` copies `limit` into a local `length` and uses that local once, which adds nothing.

I'll drop the casts and pass `limit` straight to `Substring`. The same cleanup is happening in other files: `as` casts on `Instantiate`, a redundant float cast, and an empty-string initialiser. I'm not restructuring the duplicated loops, because that would go beyond a readability pass. Behaviour must not change. `getLimit` still truncates only when the length is strictly greater than `limit`, and it appends "...". A quick test should check a string exactly at the limit, one longer than it, and star offsets in both orientations.